Each resolver registration keeps a reference to the object that bound it, even though resolving never seems to use it. This clutters the registration record and can keep bound objects alive longer than needed. Registrations should hold only what resolution actually needs.

At the moment, registering under an alias creates the list in mResolvers if the alias is missing. It then appends a ResolverItem that stores the binder, the resolver delegate, the resolverName and the onlyOnce flag. As far as I can tell, the resolution paths read only resolver, resolverName and onlyOnce, so binder is dead weight. I still need to search the class for any read of it before I drop it. I considered wrapping it in a weak reference instead, but a field nobody reads is simpler to delete. I will remove the field from ResolverItem and stop filling it at registration.

Callers in other files probably still pass a binder argument. Whether that parameter stays in the signature needs a look so those callers compile. One edge case: if the resolver is an instance-method delegate, Delegate.Target still holds that object, so removing the field does not release every reference. A test should check that registering and resolving by alias and resolverName still work, and that onlyOnce is still honoured.